The results grid builder hands each column's setup callback to AddTextColumn as a bare method group. Every time the grid is built, that creates a fresh delegate per column. The sibling grid builders already take, or are moving to, one shared set of cached column callbacks. This builder should use the same shared callbacks so that repeated builds stop creating throwaway delegates and all the grids configure their columns the same way. The visible grid must not change: same columns, formatters, priorities and hidden Sort column.

The builder chains fifteen AddTextColumn calls. Thirteen of them pass a setup callback as a plain method name, such as SortCreatedColumnDescending, ResolveSubjectColumn and HideHoldFlagColumn. Flag and Unit pass null. Comments, Reviewed, Released and Status also pass a text formatter: GetResultCommentText, Converters.BoolToYesNo twice, and GetTestStatusText. Comments, Reviewed and Released carry Priority2.Urgent. Everything else is Priority2.None with identical trailing arguments.

In C#, a method-group argument becomes a new delegate allocation at each call site, every time the builder runs. For a grid rebuilt often, that is a dozen small allocations per build with no benefit. Each builder also keeps its own private copy of what are really generic column behaviours. The other grid builders are pointing their callbacks at DelegateCache.Instance members. One of them is even switching to the very names this file uses, like SortCreatedColumnDescending and ResolveExtraColumn. So the consistent move is to reference the same cached instances here rather than keep local method groups.

I could instead cache the delegates in static readonly fields inside this builder. That would fix the allocation, but it would duplicate what the shared cache already holds. It would also leave this grid's behaviour able to drift from the others. Using DelegateCache.Instance keeps one definition per callback. It also lets a future fix to, say, the subject column width apply everywhere.

The one callback that does not map one-to-one by name is the Sort column's. Today it uses HideOrderIdColumn, and I intend to point it at DelegateCache.Instance.HideIdColumn, which another builder already uses for its Sort column. Before relying on that, I need to check that HideIdColumn hides the column in the same way HideOrderIdColumn does here, so Sort stays hidden. I also need to confirm that every other name I reference exists on the cache with a signature AddTextColumn accepts, including SortCreatedColumnDescending, AlignVerdictColumn and HideLockFlagColumn. A missing member is a compile error, but a member with the same name and different behaviour would not be caught. The now-unused local callback methods in this builder probably can go once nothing else calls them. That still needs a look across the project.

The formatters stay as they are. GetResultCommentText, GetTestStatusText and Converters.BoolToYesNo keep being passed directly, and the converted-text comment above the chain stays accurate. Column order, the null arguments, the false flags and the Priority2 values for every column stay the same. Flag and Unit keep their null callback. Only the second argument changes.

A test should build the grid twice and check that each column's callback is the same instance both times, and the same instance the cache exposes. That shows the allocations are gone. It should also pin the column order. It should check that Comments, Reviewed and Released are Urgent and the rest None. It should check that Reviewed and Released render through BoolToYesNo and that Comments and Status use their text lookups. Finally, it should confirm that the Sort column is still hidden after the switch to HideIdColumn.